This file carries a block of type-alias using directives for asn1 classes such as DistinguishedName, GeneralName, RP and SubjectPublicKeyInfo, which it probably never uses. The clutter hides which asn1 types the file really depends on. The wanted outcome is to drop the unused aliases and leave behaviour unchanged.

The file sits in namespace com.evreren.asn1 and opens with alias directives that point back into that same namespace: ASN_Exception, ASN1Container, ASN1Template, DistinguishedName, GeneralName, RP, RSAPublicKeyContainer, SubjectPublicKeyInfo and X501Attribute. Inside that namespace those aliases add nothing for name lookup. The six for DistinguishedName, GeneralName, RP, RSAPublicKeyContainer, SubjectPublicKeyInfo and X501Attribute probably appear nowhere in the body, so they are noise. I plan to delete those six. I'll keep the ASN_Exception, ASN1Container and ASN1Template aliases and the java.lang import, since the body probably refers to those types.

Before I delete them I need to search the file body for each of the six names. A reference would most likely still resolve through the enclosing namespace, but it's worth confirming. The only real check is that the project still compiles with no new errors or warnings. There is no runtime change for a test to pin down. Sibling files probably carry the same dead alias blocks and could get the same cleanup.